The start menu tests check things the player never sees, and they skip what matters. The settings test sets the Music slider's value in code and then reads the stored number. It never checks that music volume or frame rate actually change, or that the choices are still there after the game restarts. The tutorial test skips the dialogue by sending an event instead of clicking it. The quit test stops once the game has quit and never checks that progress bought before quitting is still there next time. I want these tests to act the way a player does and to prove that settings and purchases carry over to the next start.

Today `SettingSliderChangesTheSettingAndItsText` finds the Music `GameSettingSlider` and sets `slider.value` to 40 in code. It then checks the percent label, `GameSetting.GetValue("Music")` and `PlayerPrefs.GetInt("Music")`. That proves a number was stored, not that it did anything. Nothing checks `MasterAudio.PlaylistMasterVolume`. Frame Rate is not tested at all. Nothing reloads the menu to see whether the stored values are read back.

Asserting on `PlayerPrefs` keys ties the test to how settings are stored. I would rather check the outcome. The player types 40 into the Music slider and 30 into the Frame Rate slider. The test then expects `PlaylistMasterVolume` to be 0.4 and `Application.targetFrameRate` to be 30. After a restart it expects the labels to read back the same values, the Frame Rate label to say "30FPS", and the frame rate still to be applied. The Music label is compared with `0.4f.ToString("p2")`, so number formatting is the same on both sides.

Two other tests have similar gaps. The tutorial test moves past the welcome text with a raw `window_yes` event. Clicking `Canvas/Education/Dialogue` is what a player does, and it proves the dialogue really takes the click. The quit test only asserts the prompt and `HasQuit`. I want it to go on: restart, buy goods 0, run the player's `quit` command, then restart again. Starting from 70 gold, the test expects gold to read "0000020" and item 101 to show a count of "1". That pins down that quitting writes the save and does not drop the purchase.

All of this relies on `StartMenuSession.Restart()` bringing the menu back up from saved state. It also relies on the player runner's `type`, `click` and `quit` commands. Both still need a look in the harness and may need adding. The shop tests are moving the same way: the hero purchase is now driven by dragging the hero list and clicking `Locked/Buy`. Restart also has to keep the saved data while starting the scene fresh.